The menu tests for mission rewards and the mission list are flaky. After starting the achievement process, building a mission tab, switching tabs or pressing back, they advance the engine by a fixed small number of frames and then assert on the UI. When windows or mission items take longer to appear or clear, the assertions run too early and fail for no real reason. The tests should wait for the state they check, with a generous cap, so they pass reliably and still fail when the UI never reaches that state.

Right now each of these tests calls `EngineLoop.RunFrames` with a fixed count, 10 in most places and 5 after `OnClickBackButton`. It then reads the UI straight away: it looks for the active `AchievedWindow` under the canvas, or checks `ShownMissionIds(controller)` against the expected ids. That only works if the async work behind `StartProcess`, `BuildPage`, `OnChangeTabButton` and `OnClickBackButton` always finishes within those frames. Animations or deferred instantiation can easily take longer, and then the assertion fails even though the behaviour is right.

I'll replace the fixed frame counts with `EngineLoop.RunUntil`, giving it a condition and a cap of 60 frames. For the reward tests, the condition is that some `AchievedWindow` in the canvas is active, since everything after that inspects the active window. For the mission list, I wait until `ShownMissionIds(controller).Count` equals the size of the list I'm about to assert on: 3 for the main tab, 1 for the cleared tab and 0 after going back. I only wait on the count, so the exact order and ids are still checked by the existing `Assert.Equal`, and a wrong list still fails. Raising the fixed frame count instead would just move the flakiness and slow every run.

One edge case is a UI that passes briefly through the expected count on its way to a different final state. I accept that, because the following assertions still check the ids. I also assume `RunUntil` simply stops at the cap without throwing, so a UI that never settles fails at the existing asserts. That is worth confirming. `Assert.Empty(EngineLoop.Exceptions)` and the `back`/`finished` checks stay as they are.